In the client letter report, clients who have no annexure row can show the wrong total released and the wrong payout amount. Their figures are taken from whichever client was handled just before them, not from their own payout records. Each client should show only their own payouts.

There is a second problem when digital signing is turned on but no certificate has been chosen. The user is told to select a certificate, but the form's controls stay disabled, so they cannot fix the choice and try again.

In the letter-building code, the branch that has an annexure row refreshes dsPayout by calling getData(lstSDet[0].ClientCode, mListPayoutDetails). It then derives the total released from it: the sum of NVALUE plus NFUNDSETTLE. The branch with no annexure row builds loNoStatment and reads dsPayout for NTOTSECRELEASE and NPAYOUT, but it never refreshes it. So it uses whatever the previous call left behind. That may be another client's payouts, or null, which gives 0. The existing comment already names this stale carry-over.

The fix is to call getData for loNoStatment.ClientCode right before those two assignments in the no-annexure branch. I'll also reword the comment in the first branch so it stops describing a bug that no longer exists. I'd rather refresh dsPayout per client in both branches than reset it to null at the top of the loop. A reset would hide the problem as zeros instead of giving the right numbers. A new local variable would be cleaner, but dsPayout is a shared field, and other code may still read it, which needs a look. Keeping the field updated is the smaller change. NTOTSECRELEASE still adds lstAnnexClient[0].NFUNDSETTLE in this branch, as before.

Separately, the digital-signature path returns early when certificate is null. It shows "Please Select Certificate" but leaves the controls disabled. Calling disableControls(true) before that return should restore them, assuming true re-enables them, as the name suggests. That is worth confirming.

Tests should check two things. A client with no annexure row that follows a client with payouts should get its own payout sum, or 0 if getData returns null. After the missing-certificate message, the controls should be usable again.